The example runner that boots the client headless only ever starts in resource mode, where the resource configs and preloaded assets come from loose resources. The bundle path is never exercised end to end from the command line. In that path, GlobalConfig and Font are read from asset bundles. I want a way to run the same example in bundle mode, for both the normal and the iOS launcher, and to see in the output whether the resource configs and the font actually came out of the bundles. That way a broken bundle start shows up at once.

Today the program reads `--ios`, builds either an IphoneLaunch or a Launch on "UI Root" with developType set to computer and hasDebug on, and never touches LoadByResource. Whatever default the launch component has decides the mode, so bundle mode is never reached from here. After the client reports `inited` (up to 3000 frames), it runs 30 more frames and prints statistics, resource versions and the main loop step count.

I'll add a `--bundle` switch and set `LoadByResource = !bundle` explicitly on both launch types. That keeps the iOS and normal branches symmetric and makes the resource-mode default explicit rather than implied. I'd rather not add a separate entry point, because the point is to reuse the whole start sequence: the fake server, the persistent folder and the update step. The only difference should be the mode.

Client `inited` does not mean the bundle-loaded configs are ready. In bundle mode the font comes from a preloaded bundle asynchronously, so it can lag behind. When bundle mode is on and the client started, I'll wait up to 300 more frames for `configs.font != null`, the same condition the new start test uses, before the trailing 30 frames. If the client never started I skip that wait, so a failed start stays fast. The exit code still depends only on `started`. A missing font or config shows in the printout but does not fail the run, which is worth remembering.

For the report, I'll list which of the item, effect, UI and character resource config tables ResourceConfigManager actually returns. I'll also print the font name or "none", plus the first line of AssetBundleManager's UnLoadAssets summary to show which bundles were loaded. I should still check that UnLoadAssets returns a readable summary whose first line is meaningful, and that calling it right before quit is harmless. The header comment needs a line explaining what `--bundle` does. The start test for bundle mode pins the important behaviour: the start succeeds, the font arrives, the character config is present, and GlobalConfig.assetbundle is marked as cached.